Two rendering problems need fixing. When the grid width is not a multiple of the render thread count, each thread's ground pass buffer is sized too small and can overflow. Separately, the per-thread pass data that is collected each frame never gets drawn, so those parts of the world are missing on screen.

In initialisation, maxLength for each per-thread GroundPass is computed as (world.GridWidth / renderThreadCount) * world.GridHeight with renderThreadCount fixed at 8. Integer division floors, so when GridWidth isn't divisible by 8 some thread probably receives one extra column and writes past its buffer. I'll switch to ceiling division, (GridWidth + renderThreadCount - 1) / renderThreadCount. That gives every slice enough room for any width and allocates exactly the same as before when the width divides evenly. I should still check how columns are actually split across threads to confirm no slice can exceed the ceiling.

In the render step, only the main _pass gets submitted: its plain, billboard, worker and combined passes. The per-thread entries in _passes are probably filled but never drawn. I'll loop over _passes after the main combined pass and call the same RenderSinglePass, RenderWorkerPass and RenderCombinedPass helpers on each thread's PlainPass, PlainPassID, BillboardPass, BillboardPassID, WorkerPass and CombinedPass, before _firstFrame is cleared. Tests should cover a grid width that isn't a multiple of 8 without overflow, and geometry produced on worker threads appearing in the frame.